Calling MB.A(ref MD) to set up the hook DLL needs a callback block, and that block does not exist yet. The DLL reads it as function pointers in a fixed order, so the block must match that layout exactly. Without it the scroll-bar, non-client and theme-drawing callbacks cannot be wired up.

The hook DLL's callbacks now exist as delegates in namespace A. DD stands in for ShowScrollBar, ED for EnableScrollBar, FD for SetScrollPos, GD for GetScrollInfo and HD for SetScrollInfo. ID handles non-client size calculation, JD non-client painting and KD DrawThemeBackground. Nothing yet groups them into one value to pass by ref to MB.A. This file holds the colour-scheme class in namespace A, and it also needs TelsaNex.OSSkin imported, as the neighbouring files now do. I am adding a sequential-layout struct MD here in a second namespace A block, with one delegate field per callback.

Field order is the whole contract. The DLL reads the fields positionally, so I keep the DD through KD order and document it. Sequential layout makes the marshaller lay the fields out in declaration order. Each delegate marshals as a function pointer, and whoever fills MD must keep those delegates alive while the hook is installed. That caller code still needs a look. A test should check the field order and that the struct marshals to eight pointer-sized slots.